On first launch, or when the settings file is missing or unreadable, a default file gets written but none of the settings take effect. Window, audio, input and locale stay untouched. Resetting to defaults also leaves monitor, effects, background quality, block style and UI scale at stale values. Defaults should actually apply and reset fully.

In the load path, when opening the config fails, the code prints that no settings file exists, calls SaveSettings to create one from the current defaults, and returns. The existing comment says as much: ApplySettings is skipped, so on a fresh install nothing reaches the window, audio, input or locale. I'll call ApplySettings right after SaveSettings, before the early return. This mirrors what a successful load presumably ends with, and it beats restructuring the whole method into a single exit. The comment needs updating to match.

The reset-to-defaults method sets resolution, vsync, fps, DAS/ARR, grid and rules flags and language. It never touches MonitorIndex, EffectsEnabled, BackgroundQuality, BlockStyle or UiScale, so a reset keeps whatever the user had. I'll reset them to -1, true, -1, 1 and 0.0f. The negative and zero values are probably "auto" sentinels, and ApplySettings should be checked to confirm it reads them that way. A test should remove the file, load it, and check that the defaults get applied. It should also check that a reset restores all five fields.